The test helper that closes message boxes lets tests choose what a closed box answers, but nothing needs any answer other than Yes. The configurable answer is dead weight, a shared setting a test could leave changed. Boxes should always be answered with Yes.

Today the closer thread in Ui goes through the open forms, records each box's text in Shown, then calls BeginInvoke to set the box's DialogResult. The value comes from the module-level Friend field Answer, which defaults to DialogResult.Yes. Because Answer is a shared mutable field, a test that set it to No and failed before resetting it would change how every later box is answered. If no test needs any other answer, the field is just a hazard. I'll drop it and set DialogResult.Yes directly inside the BeginInvoke lambda. A short comment will explain that Yes both dismisses a purely informational box and accepts a question.

The local copy of the result before invoking was there only to capture the field's value at that moment. With a constant it is no longer needed, but I still keep the local box variable for the lambda. Before removing the field I need to search the test project for any remaining reference to Ui.Answer, since those would no longer compile. Once any such use is gone, the Import helper in the import-users tests can probably become Private as well, if nothing outside that class calls it. A test should check that a question box closes with Yes and that its text still shows up in Messages.